The polar point calculation form still uses the shared database access object by its bare name, while the other forms now reach it through Globale_Objekte. That bare name probably no longer resolves. The form should open and commit its recalculation transaction through the shared global object again, so it builds and keeps working.

Today the recalculation in frmPolarpunktberechnung opens one transaction with SQL_Datenbankzugriff.Transaction_Begin once Abfrage_örtliches_System_wenn_keine_Ziele_vorhanden allows the run. It then loops over _Polarpunkte and commits at the end. The unqualified name probably depended on how the global objects were exposed before the reorganisation. The other forms now qualify every call as Globale_Objekte.SQL_Datenbankzugriff, and one import is shortened from NorbeTia.Basis.ItemCombobox_MideVo to ItemCombobox_MideVo. So this form is likely left with a reference that no longer resolves.

I could add an import or a local alias instead. But writing out the qualified name matches the other forms and leaves no doubt about which object is meant. The transaction logic stays as it is: the same begin before the loop, the same commit after it, and the same Abbruch label. Whether any other bare references remain in this file or elsewhere in the project still needs a look. A test should confirm the project builds and that a recalculation still begins and commits exactly one transaction around the loop.